The enum types behind the Binance vendor settings carry unreadable names, so code that branches on them, such as the Level1 quote subscribe, unsubscribe and polling logic, cannot be understood at a glance. The settings class, the Level1 update frequency type and the PnL price and formula types should get readable names that match what they mean. Every place that uses them must switch over. Runtime behaviour must stay exactly the same: which Level1 mode polls and which one streams.

In this file the settings enum is named in three places, always fully qualified through namespace 낙. The first is at startup, where the mode 낒냰냪 makes ActionRepeater call UpdateLevel1Quotes every Level1UpdatePeriod. The other two are the Level1 cases in subscribe and unsubscribe. In any mode other than 낒냰냪, each case adds 낭낆낋 when the frequency is 낒낓 and 낭낄낌 otherwise. Under 낒냰냪 it adds nothing, because polling covers top-of-book. The Level1UpdateFrequency property on the settings is already readable. Only its type name is unclear.

I give the type the same name as the property it backs. Inside the settings class C# resolves the "Color Color" pattern, so the property can keep its name. Here every reference stays qualified as 낙.Level1UpdateFrequency, so nothing is ambiguous. I leave the member names (낒냰냪, 낒낓, 낒냰넏) as they are. Renaming them would touch many more call sites and raise the risk of mixing up which mode polls and which streams. That is exactly the logic I must not disturb.

The rename has to land in every user at once: the builder that reads the setting, the top-of-book tracker setup, the settings record itself, and the order workers that compare SlTpTriggerPrice with the renamed PnL price type. Any other remaining references still need a look, and the build will flag them. A test should pin down the current mapping. The 낒냰냪 mode starts polling and adds no Level1 data type on either subscribe or unsubscribe. 낒낓 yields 낭낆낋, and any other mode yields 낭낄낌.